After placing a building or cancelling placement, the toolbar item for it stays selected. Starting that tool again today takes an extra press on the item, or pressing the Services tab twice. A single press of the same item should start placement again, so building several of the same thing is quick.

Today the toolbar item keeps its active state after its tool ends, whether the building is placed or the tool is cancelled with a right click. The next press on that item then only deselects it, so the existing restaurant test gets back into placement by pressing UI/HUD/Toolbar/Services twice before pressing the Restaurant item. The cause is that nothing links the item's state to the end of its tool. I plan to have the toolbar panel check, once per frame in LateUpdate, every item that is active and whose Tool reports Finished, and deactivate it. I could instead have each tool call back into the toolbar when it ends, but polling keeps the tools free of any reference to the UI. Running it in LateUpdate means the tool has already finished within that frame before the check. I still need to confirm that Finished becomes true on both placement and cancel.

The test should drop the double Services press and cover both paths with a single press of Restaurant. After a placement, pressing it again and clicking on the same spot shows "Blocked by Restaurant". After a right-click cancel, pressing it again and clicking further south places a second restaurant. That leaves two buildings in the Constructing state.